The military town tile has no coverage in the end-to-end playthrough. Nothing checks that entering at its gate switches on Gabriel's radio, or that his speech appears as subtitles to a nearby player. Add that check so regressions in the radio trigger or subtitles get caught.

Today the playthrough test picks up the LaboratoryKeyCard and goes on to open the journal with N. It never visits the military town. The host side is being extended so the MilitaryTown tile carries a GabrielRadio terminal and a GabrielActivateTrigger at the gate, 6 m south of the tile origin. The radio gets a 20 m trigger area, so I want the test to walk through that gate the way a player would.

I look up the tile position through TileTemplate.GetPosition and the world's GetIndexByTileId. I put the player 20 m south, outside the trigger, and wait until a GabrielActivateTrigger exists, since the tile may spawn late. After some frames I move onto the gate. Starting outside matters, because a trigger that the player begins inside might never fire an enter event. Once the radio is talking, the screen dump should contain "Gabriel" and, compared case-insensitively, "IS ANYONE THERE". That pins both the speaker name and the line. I place the check before the journal step, so the following steps still run unchanged.